The game-over result screen's script is hard to read. It uses cryptic names like `hs`, `hsc`, `score_temp`, `_coins` and `_dist`. Each analytics call first copies its event name into a throwaway `_key` variable. Some values are cast to the type they already have. The same patterns appear in the boost-bonus shop item and the menu share window.

I want these files to read clearly, with names that say what each value means. Behaviour must not change at all. Saved prefs, leaderboard submissions, the counting animation, and every analytics event name and parameter value and type must stay exactly as they are today.

ShowResult builds the displayed score from the run score plus one point per coin. It stores the value before coins in `score_temp` so that Counting can animate the coin portion. It sets a bool `hs` when the stored high score is lower than the new score, and passes that bool into Counting, where the parameter is called `hsc`. SetStats keeps running totals in locals `_coins` and `_dist`, then submits them to the leaderboards. The comments already explain the intent, but the identifiers don't carry it. A reader has to decode `hs` as "new high score" and `score_temp` as "score before coins".

The fix is renaming, with no restructuring. The field becomes `newHighScore` and `score_temp` becomes `scoreBeforeCoins`. The coroutine parameter becomes `newRecord` rather than reusing the field's name, so the parameter doesn't read as if it shadows the field. The SetStats locals become `totalCoins` and `totalDistance`. The comment that mentions `score_temp` has to follow the rename, or it will point at a name that no longer exists. I considered having Counting read the field directly and dropping the parameter. That would change the coroutine's contract, and keeping the value passed in at start time is the more predictable choice, so the parameter stays.

The analytics blocks in ShowResult, ShareFacebook and ShowLeaderBoard each declare a `_key` string used exactly once. I'll pass the literals "GameOver", "Share" and "ShowLB" directly to Analytics.CustomEvent. The strings must stay byte-for-byte identical, since dashboards probably key on them. The same cleanup applies to the three share methods in PressMeWindow and to the "BuyBoostBonus" event in the shop item. In that shop item, a local named `currentSkin` actually holds `Prefs.BoostBUsed`, so I'll rename it `usedBonus`. PressMeWindow's Start also gets readable loop names: `item`, `count` and `i` instead of `_p`, `_c` and `kkk`.

The casts need care. `(int)coins` and `(int)score` in the GameOver payload are casts of fields already declared int, so dropping them still boxes an int into the dictionary. The `(int)ScoreManager.Instance.distance` cast is a real conversion and must stay. In Counting, the `(float)` casts on the Mathf.Lerp arguments can go, because int converts implicitly to float. `scoreBeforeCoins + coins` is still added as ints and then converted, exactly as `(float)(score_temp + coins)` was, so the lerped values don't change.

Edge cases are few because no logic moves. The high-score read still happens before the SetInt that stores the new record. The comment there warns about that ordering, and the order stays as it is. Counting still starts only after the saves. On a record, the high-score label still copies the final animated text. The one risk is a missed occurrence of an old name, which the compiler will catch. Serialized Unity fields are another concern, but everything renamed here is either private or a local. Public names like CountingSpeed stay untouched, so inspector data should be unaffected.

To verify, a test or manual check should confirm four things. The GameOver event arrives with the same name and with int-typed "coins" and "score" values equal to the run's coins and score-plus-coins. Share events keep "method" and "location", with location 1 from the result screen and 0 from the menu window. TotalCoins and TotalDistance prefs advance by the run's coins and distance. When the run beats the stored high score, NewRecord shows and the high-score label ends equal to the counted score.